In the StockTypeCode branch of the field-update handling, the local variable holding the Quantity presentation field is misspelled and misleadingly named "quantityPresentatinoSet". It is a field, not a set. The name should be corrected so the code reads clearly, with no change in behaviour.

When StockTypeCode changes to a non-empty value, the handler looks up the matching non-folder StockTypes record in m_Realm. It then finds the "Quantity" entry in DetailSet.PresentationFields and casts it to SimplePresentationField. If a stock type is found, it sets DecimalPrecision to 0 for integer stock types, or to the user's precision otherwise, and notifies the view at that field's index. The local is named quantityPresentatinoSet. That name has a typo and calls the object a set, though it is a single SimplePresentationField. I'm renaming it to quantityField, which matches what it holds and is shorter.

This is a pure rename within one block, so its declaration and both later uses have to change together. Nothing else references it. I'm deliberately not touching logic here. The lookup via Find with an as-cast can yield null, and that would throw when DecimalPrecision is set. That may deserve its own look, but a rename should stay behaviour-neutral. No new test is needed beyond existing coverage of precision switching.